The XML loading code has several identifiers that are misspelled or too terse to read easily. The helper that picks the matching loaded file is called "najdiSpravnyZoubor", although the Czech word is "soubor". Node lists are named "nodeLit" where "nodeList" is meant, and the conditions helper is held in a variable called just "z". Across the loaders, and in the encrypt methods where the output-file parameter is called "decryptedFile", these names slow readers down and invite mistakes. I want them spelled correctly and made descriptive, with behavior left exactly as it is.

In this loader, the location loop calls a private helper to pick the loaded file that matches each location's file name. It returns the first entry whose name is equal to the requested name or ends with "/" or "\" plus that name. The helper is spelled najdiSpravnyZoubor, which is a typo for "soubor". loadLocationDetail creates a ZpracujConditions in a local named z, selects nodes with xPathDotaz into nodeLit, and for each child calls z.zjistiCondition, keeping only results that are not null. None of these names carries meaning, and "nodeLit" reads like a different word.

I'll rename the helper to najdiSpravnySoubor, change nodeLit to nodeList, and change z to zpracujConditions. I'm choosing descriptive full names over short ones like "zc" because the neighbouring code already uses full Czech words, such as nastavAtributyNacitani and zvolAtribut. The helper is private, so only its call site in the location loop needs updating here. Its matching logic, the reading of all six details before the next location reloads doc, and the condition filtering all stay untouched.

The same nodeLit pattern appears in the thing-detail loader, the game object list loader and the movie loader, and the terse z appears in the thing-detail loader, so I'll fix those in the same pass for consistency. In the two encrypt methods, the parameter named decryptedFile actually receives the encrypted output, so renaming it to cryptedFile makes the name match what the method does. The param doc in the save/load version needs the matching update. I still need to grep for any remaining uses of the old names. Because nothing changes behaviorally, existing loading tests should pass unchanged. A useful regression check is that "a.xml" still resolves to "data\\a.xml" but not to "ba.xml".